Several terrain-digging behaviours are wrong. A terrain modifier that is meant to dig only close to the ground digs from any height, and it still digs when a truck is between it and the ground. A brush placed near the edge of the height map reaches past the map instead of being skipped. An excavator bucket that is opened while it is over a truck still lowers the ground under it. A dump target's sand pile stops growing at a scale of 1 even when its end scale is set higher. These behaviours need regression tests.

The terrain objective tests build a flat terrain from a 33 by 33 height map at 0.5, which with a height of 10 puts the ground at 5. The tagged terrain has no collider, though. Any check that finds the ground by physics has nothing to hit, so the height requirement can't be tested. I'll add a BoxCollider to the terrain object, centred at (16, 2.5, 16) with size (32, 5, 32), so its top is at 5 and matches the height map. A comment will say so, because 2.5 and 5 look arbitrary otherwise.

For the height requirement I want a theory with three rows. A brush at y 7 over open ground digs and leaves 0.3 at cell (10, 20). A brush at 9.5 is too far up and leaves 0.5. A brush at 7 with a truck body at 5.5 under it also leaves 0.5, because the first thing below is the truck and not the tagged terrain. That row is the point of the tag check. Hitting any collider within range is not enough; the hit has to be the TerrainObjective-tagged terrain. The exact minimum height belongs to the modifier. I'll pick the positions so they fall clearly inside and outside the range rather than near it.

The edge case comes next. The brush is widened to a 7 by 7 alpha of full weights, so it reaches three cells each side of its centre. At x 2 it would need column −1, and at x 30 it would need column 33, which is past the last index 32, so neither should change the height at the centre cell. At x 3 it fits, so it digs to 0.3. Skipping the whole brush is the behaviour I want to pin down. Clipping it would dig a partial hole, and that shows up as seams at the map border. Reading past the array is simply wrong. Checking only the centre cell catches both bad outcomes, because in each of them the centre would change.

For the excavator I'll extend the existing bucket setup. The bucket is a child of an arm at (10, 6, 20) with terrainSubtractFactor 0.1. Digging for 60 frames takes the height to 0.4. After that I call ToggleInTruck with a DumpTarget and rotate the arm open to 300, which in the neighbouring test is the release position. Another 60 frames must leave the height at 0.4. Opening over a truck means unloading into the truck, so it should not dig and should not fill the ground back up.

The dump target scaled the sand mesh with Mathf.Clamp01, which silently caps the pile at 1 even when endScale is larger. The fix caps at endScale with Mathf.Min. The existing dump test then expects a localScale.y of 1.2, which is presumably the end scale that test sets up. I'll update that assertion. The 1.2 is what exposes the old clamp.

Other files change alongside this, in the crane tests, the parking tests, Pickup, CraneController and CraneHook. Those have their own tests, so here I only need the terrain file to stay consistent: the new collider must not disturb the tests that already exist. Those tests place brushes well above y 5, or do not use the height requirement, so they should still pass. I'll check that when I run the file.